Logging in the ZATCA cash register plug-in is tiresome. Every start, finish, debug and error message must be given an explicit logger, even though almost all of them go to the plug-in's own log. Call sites end up repeating the same log reference everywhere. Code that just wants the plug-in log should be able to record these messages without naming a logger, while keeping the caller's name, line and file in each entry.

Today the extensions class offers logging helpers that take a log instance as their receiver. DebugInfo and DebugError, with one overload for an exception and one for arbitrary data, take the text and caller information and build the entry through BaseMessage. That means every call site has to reach for PluginContext.Log first. I want matching static entry points for start, finish, info and the two error forms that forward to PluginContext.Log. Each one keeps its own CallerMemberName, CallerLineNumber and CallerFilePath parameters and passes those values on explicitly. If I let the inner call fill them in, they would capture the wrapper's name and line, not the real caller's. StartMethod and FinishMethod become fixed "Start" and "Finish" DebugInfo calls.

I keep the same names as the extension methods so callers only drop the receiver. Overload resolution is the tricky part. DebugInfo(string, object, ...) as a static method has to stay distinct from the extension form whose first parameter is the log. The two DebugError overloads differ only by Exception versus object. A call that passes an exception should pick the Exception one, and a call that passes null also picks the Exception one, since Exception converts to object, and I should check existing call sites for that. If PluginContext.Log is not yet set at startup, these helpers will probably fail. Callers elsewhere in the plug-in can then switch over. A test should confirm that the logged function name and line belong to the original caller.